The air-strike indicator spread in SoldierShoot uses the bare literal 6.2831855f for a full turn in radians. Readers have to guess that it means two pi. The angle step should read plainly as a full circle divided among the indicators, and gameplay should stay the same.

When indicators are placed around rayHit.point, each one advances randomStartRotation by a full turn divided by (airStrikeHitPositionIndicators.Length + 2.0f), plus a random 0 to 0.35 jitter. Each is then offset by sine and cosine of that angle scaled by a random distance d. The full turn is written as 6.2831855f, which hides that the step is a fraction of 2π. This matches a cleanup elsewhere in the project: magic numbers there are being replaced by named values, such as Mathf.Deg2Rad instead of 0.017453292f and star enums instead of raw ints.

I'll write it as 2f * Mathf.PI. That is the same float value, so the placement math does not change. The jitter range, the +2.0f divisor, the Ground raycast and the 60 unit upward start all stay as they are. A test can seed Random, place the indicators, and check that the positions match what they were before.